The sort comparer for ULineRelation groups never returns 0, even when two groups match on normal Z, X, Y, YDist and ZDist. It should report equality for groups that are fully equal, so the comparison stays consistent and List.Sort behaves reliably.

The comparison lambda flips each normal to upward z in the local system. It then compares Z, X, Y, YDist and finally ZDist. At the last step it returns p.ZDist < p_obj.ZDist ? -1 : 1. Two groups that tie on everything therefore come out as 1 both ways, and a group compared with itself is "greater" than itself. That breaks the contract List.Sort relies on. It can produce an inconsistent order, and the sort may even throw on a bad comparer. The comment above the lambda states the old behaviour outright: the comparer never returns 0.

The smallest fix is to end with p.ZDist.CompareTo(p_obj.ZDist). That yields 0 on a full tie and keeps the same sign as before when the values differ. I also update the comment to say that fully equal groups compare 0. The earlier YDist step still uses the two-valued form. It only runs when the YDist values differ, though I should check how those earlier tests treat values that are exactly equal. A test should sort a list holding equal groups and check that the sort completes.